When two accounts on the same media server are saved, editing one of them, or logging the same account in again, must never drop or overwrite the other account after the app restarts. This scenario has no test, so a regression here would silently lose a saved login. It needs a regression test.

The store persists sites to a database, and `Start(db)` reloads them. Two Emby sites can share a `Url` and `ServerId` and differ only by `Username`. If site identity were keyed on the server alone, a `updateSite` from the edit dialog or an `addSite` from the add dialog could replace the wrong row or collapse both into one. Since I am touching no store code, I am recording the expected behaviour in a test rather than fixing anything, and I have not yet confirmed whether the current store meets it.

The test adds "ann" and "bob" on server `s1`. It changes bob's `Remark`, calls `updateSite`, and restarts. Then it adds a fresh site with a different `Id` but the same server and username "bob", and restarts again. It checks that the remarks come back as ann, edited and then as ann, again. That pins down three things: edits persist, re-adding the same account replaces that account rather than duplicating it, and ann stays first and untouched throughout. The URLs point at an unreachable local port, so nothing depends on a live server.